The width of one answer slot in the game manager is a public, editable field, yet the answer icons' spacing is meant to stay fixed. Nothing should be able to change it by accident, so the answer row always lays out with the same spacing.

Today `GameMGR` holds `public float slotWidth = 70f`. When it builds the answer icons, each icon's x is `(place - (rowCount - 1) / 2f)` times that width, which centres the row in `AnswerWindow`. Because the field is public on a MonoBehaviour, Unity serializes it. A value saved in a scene or prefab would therefore win over the 70 initializer, and any script could also write to it. The spacing is not meant to be tuned, so that openness is only a way to get it wrong.

I could make it `[SerializeField] private` or hide it from the Inspector, but either one still leaves a serialized value that can differ from 70. A private const says plainly that it is fixed. I will rename it in PascalCase to match the const style and update its one use in the position formula. I still need to search for outside references to `slotWidth`, because they would stop compiling. Any old serialized value becomes unused data and does no harm. A test should check that a single icon sits at x 0 and a row of three sits at -70, 0 and 70.